Every report layout's Generate method reaches into a record's fields with the same clumsy double cast: first it turns record.Data into an object array, then it casts each element to a string. This is noisy, repeated dozens of times across the layouts, and hides the real intent, which is to print indexed field values at fixed columns. It also leaves a wrong payload shape to fail only at run time. Each layout should read its fields by index straight from the record, and the printed output (columns, widths, alignment, both lines) should stay exactly the same.

Today this two-line Generate method prints 23 values from record.Data. Indices 0 to 15 go on the first line and 16 to 22 on the second. Every call goes through ((object[])record.Data)[i] and then a (string) cast before handing the value to TextField with a column, row, width, height and sometimes right alignment. The comment above the second line says the second line reuses columns 65, 72, 81, 84, 95, 125 and 140, so each tax value sits under its balance value. That layout is the thing I must not disturb.

The outer (object[]) cast exists because record.Data has not been usable as an indexed collection in its own right. The same cast is repeated in every layout I touch: the import and export forms, the continuation headers that print "... c.d.", the spreadsheet carry-forward line, and the group export. The change I want is for every Generate method to index record.Data directly. That probably means the Data member on OutputRecord is now, or is being made, an object array or something else indexable. I still need to confirm how it is declared and what builds it before relying on this. Once it can be indexed, the outer cast is noise at best. It can also stop compiling if the declared type no longer converts cleanly.

I keep the inner (string) cast on each element. Dropping it, or switching to ToString() or an "as string" conversion, would change behaviour. A null element would then print something different, or a non-string element would print silently instead of throwing. That is a separate decision from removing the container cast. I also don't want to introduce a local variable holding the array in each method. It would be a slightly different shape in every file for no real gain, whereas the edit itself is a purely mechanical replacement that is easy to review across many layouts.

On edge cases: a null record.Data still throws when indexed, just as the cast-then-index did. An array shorter than 23 items still throws on the first missing index. Here that means index 22 on the second line, or earlier. A non-string element still fails on the (string) cast. The one real difference is the case the old comments warn about, where Data is not an object array at all. That failure moves to compile time, provided Data is strongly typed, which I still need to check. Column positions, widths and alignment arguments are untouched, so the text output should be byte-for-byte the same.

Beyond this method, every other Generate that uses the same pattern has to change together, including the ones not in front of me now. Otherwise some layouts keep a cast that no longer fits the declared type. Several layouts carry comments saying record.Data "must be an object array", and one adds that any other shape throws on the cast. Once the cast is gone, that wording is probably stale and worth a look, though the element-order parts of those comments still hold. The Read methods use TextRead and don't touch record.Data, so they should not need to change. I'll still confirm the coordinates there still match Generate.

A test should feed this layout a record of 23 distinct strings and check the rendered two-line output. Each value should land at its column with the right width. Right-aligned fields should be padded on the left. Second-line values should sit directly under their first-line counterparts at the shared columns. Running the same check before and after the edit should give identical text. A second case with fewer than 23 items should still fail, confirming the bounds behaviour is unchanged.